When a path-based writer is created with an unsupported destination format, it throws but leaves an empty output file on disk. The same happens when a writer is disposed without ever saving. No output file should remain in either case, which matches a failed Save.

Right now, when the format is unknown, the default branch closes the owned stream before it throws "Unknown destination format." That prevents a leaked FileStream. But the FileStream that a path-based Create opened has already created the file, so an empty file stays behind. Dispose has the same gap: if the stream is still held and closeStream is set, it closes the stream and leaves whatever partial or empty file exists. I'll add one private helper that deletes the file at path when path is non-null, and call it right after stream.Close() in both places. That way stream-based writers, which have no path, are left alone. The helper swallows exceptions so that cleanup never hides the original ArgumentException or turns Dispose into a throwing call.

I should check that a successful save probably clears stream before Dispose runs. Dispose only deletes when stream != null, so if Save doesn't null it out, finished files would be removed. The test asserts that pdf does not exist both after the failed compile and after the unknown-format throw.